The viewer's right panel does not work yet. Choosing the AR view, going back to 3D, starting stereo side-by-side, or tapping the pen does nothing useful.

In AR, the model should sit on the printed marker, and the user should be asked whether they have the marker. With the marker, the model should stay hidden until the marker is tracked. Without it, the model should stay visible and a drag should orbit the AR camera. Returning to 3D should restore the orbit view and the model.

The pen should let users draw freehand strokes over the model, with a chosen colour and size. They also need an eraser, a clear-all, and a screen capture.

Today the GUI controller covers the gallery and feedback flows, but it has no handlers for the right panel. Its selectedMode, mainCamera, tbOrbit, ARCamera and mainController.target are already there to switch between orbit, AR and stereo, yet nothing uses them for that. The scene setup wires the right-panel toggles and the pen button into the UI adapter, so the controller needs the matching handlers. The old pen and eraser toggles on the settings panel go away in favour of this.

For AR I disable the main camera and tbOrbit, activate the AR camera, and initialise QCARManager. I find the ImageTargetBehaviour and parent the target to it with worldPositionStays false, so the model sits on the marker. Then I start the AR controls and set CMarkerCheck active, which asks the user the marker question. MarkerCheckHandler takes the answer. If there is a marker, I disable every renderer under the target, including inactive children, so the model appears only once tracking reports it found. If there is no marker, I enable TBDragOrbit on the AR camera so a drag orbits around the model instead. Going back to 3D stops stereo or the AR controls as needed, deactivates the AR camera, unparents the target and turns its renderers back on. Then it re-enables the main camera and orbit. Restoring scale and rotation after the AR zoom and rotate is probably StopGUI's job, which I still need to check. Stereo start and stop only switch the mode and show or hide the SBS canvases.

For drawing, the pen toggles IsInDrawingMode. It freezes tbOrbit so a drag draws rather than turns the model, and it subscribes to FingerGestures drag begin, move and end. Toggling off unsubscribes, and OnDestroy also unsubscribes so static events never call into a destroyed object. Each stroke is its own GameObject with a LineRenderer using an unlit colour material, at a width of penSize times 0.01. Points are placed by ScreenToWorldPoint on a fixed plane at DRAWING_DEPTH in front of CTools' active camera, so this works with both the orbit and AR cameras. I keep a dictionary from stroke object to its point list, because the LineRenderer cannot report its positions back, and the eraser needs them.

The eraser compares each stroke's points with the finger's point. It removes a whole stroke once any point falls within penSize times 0.05, then breaks out of that stroke's loop. It iterates over a copy of the dictionary because it removes entries as it goes. With the eraser selected, drag begin creates no stroke, and drag move only adds points when stroke is not null. Drag end clears the current stroke. Picking a colour switches back to the pen, and colours arrive as Color32, so I scale them to 0–1. Clear destroys every stroke and empties the dictionary. The capture button reuses CARGUI's screen capture.

Elsewhere, CanvasManager's fades need cancelling. Showing and hiding the marker, AR and draw canvases in quick succession could otherwise leave an old fade-out deactivating a canvas that was just shown. I give each canvas a fade counter, and a superseded fade stops and skips its final hide.

Tests should cover several things. Entering AR sets ARMode, disables the main camera and parents the model to the marker. Answering yes hides the renderers, and tracking reveals them. Answering no keeps the model visible and lets a drag move the AR camera. Going back to 3D unparents the model and re-enables the main camera and orbit. For drawing, a drag should create a stroke, the eraser should remove it, clear should remove all strokes, and the orbit should stay frozen while drawing.